When the server's content changes a sector's minimum level, the galaxy map's level label ("N+") does not follow. The label keeps showing whatever value the map was built with. It should update with the live content, so players see the level that actually applies. A flight test should cover this.

Right now the map builds each sector's level label once, and only when `h.MinSeviye >= 20` at build time. After that, `Guncelle` recolours the node and checks `kilitli` against `h.MinSeviye` but never touches the label text. So a sector whose required level rises to 20 or more later gets no label at all, and one whose level changes keeps the old number. I'll create the label for every sector when the map is built. Then `Guncelle` will rewrite `_seviye[h.No].text` from the current `MinSeviye` and toggle its display, visible only when the level is 20 or more. That way content updates show up without rebuilding the map.

The test is the existing flight test. It will use `Sunucuda` to find each content piece's `sektor.<ev.No>.seviye` key, set it to 27, bump the piece's `Surum` so the client accepts it, and resend it. Then it checks that "27+" appears. The home sector is probably below 20 to begin with, which makes this also pin the hidden-to-visible path. A `finally` with `Icerik.Uygula(null)` will reset the content so later tests aren't affected.